The window tests each create a main window with `new frmMain()` and never dispose it. Those windows stay alive after their test ends, and their timers keep working on the shared static communication queues, such as the readings buffer. A later test that fills or inspects those queues can then find them drained or changed by a window left over from an earlier test, so results depend on test order. Every window a test creates should be disposed when that test finishes, so each test starts with a clean shared state.

Each test in this class builds its window directly with `new frmMain()`. Examples are the list record dialog test, search, the packet filter, periods, backup, the logger and inject99. Nothing disposes these windows. The shared base class's `Dispose` only disposes the message-box closer timer `zamykacz`. A `frmMain` carries timers that move frames from static `CommunicationManager` collections, such as `listaOdczytow` and `listaBezposrednia`, into its grids. So every window a test leaves behind keeps consuming data that later tests put into those collections. `Inject99_FillsReadingsBuffer` clears `listaOdczytow` and then reads it back. The new readings and service-readings tests inject frames and wait for timers to assign them. Both kinds of test are exposed to a stray window grabbing the entries first.

I could wrap each test body in `using` or try/finally. That repeats the same boilerplate in every test, and the next test someone writes will forget it. Instead I'll give the base class an instance helper, `Nowy()`, that creates the window, records it in a list, and returns it. The base `Dispose` then disposes every recorded window after the closer timer. In this file, each `new frmMain()` becomes `Nowy()` and the test bodies stay untouched. `Odblokowany()` is static, so it cannot register into the instance list. Windows it creates still need a separate look; the service-readings tests, for example, dispose their own window explicitly.

The base class can also reset shared state in its constructor. It clears both reading queues and sets `TrybSuperAdministrator` back to false. It also deletes the `bmtempH2.buff` file under the common application data `WelnoTix` folder, because the program persists the radio buffer there across starts and a new window would otherwise reload old frames. `File.Delete` does not throw when the file is absent, but it does throw if the folder is missing, so that case needs a look. While I'm in the base class, I'll record message-box text from Mono's `msgbox_text` field, falling back to the form's `Text` instead of concatenating child control texts.

Disposal order matters somewhat. Stopping the closer first means a message box raised while a window is being disposed would not be auto-closed. That is worth keeping in mind if a form's dispose ever prompts. Tests that toggle statics such as `ConfigurationModeFiltering` already restore them in finally blocks and keep doing so. What the tests should pin down is independence from order. Inject99 and the readings-tab tests must see exactly the frames they inject, whatever ran before them in the same process.